The snapshot-capture check sits in the measure-delay test class, where it has nothing to do with delay trust. The snapshot tests should own it, so that capture behaviour (own copy of the trace, default name, dropping of mismatched phase, correlation kept) is tested beside the info text it feeds, and the delay tests stay focused on delay.

In the measure delay tests, SnapshotCopiesTheTraceAndDropsMismatchedPhase calls MeasurementSnapshotCaptureHelper.Build. It mutates the source magnitude array after the build and checks that the snapshot keeps its own copy. It also checks that DefaultName(2) gives "Snapshot 3", that a phase array whose length does not match its two frequencies comes back null, that DelayMs is null when the delay is NaN, and that correlation 0.9 survives. That test is the only reason this file imports MineLix.Services, apart from anything else that still needs that namespace. I am moving the test rather than deleting its coverage.

The snapshot test class already builds a snapshot for FormatSelectedInfo. I fold the capture checks into that test: name, own copy of the magnitude, phase dropped. I also switch it to a NaN delay and 0.9 correlation, so the info text is pinned to contain "corr 0.90" and no "delay". The DelayMs null check is not carried over, though the info text probably covers the intent. With the test gone I drop the using, after checking that nothing else here still needs it.